When a player links Facebook from their own profile, the linking succeeds, but the profile never receives the linked account's name and picture. The profile screen should be able to show the Facebook name and avatar once binding finishes, so the player sees which account was linked.

Today FacebookBind only sets isBinding and calls FacebookSignIn. The login-completion path then handles the Facebook response, registers the device for GCM on mobile, and calls FinishLogin. Nothing hands the faceData name or avatar back to whoever asked for the bind, so LobbyProfile cannot update itself. I will give FacebookBind an optional callback of type Action<LinkFacebookAPIResponse> and store it in a field. Because the parameter defaults to null, existing callers compile unchanged. In the completion path, just before FinishLogin, I fill a LinkFacebookAPIResponse with faceData.playerName and faceData.playerAvatar and invoke the callback when isBinding is true and a callback is present.

A plain sign-in can still carry a stale callback, and only the isBinding guard stops it from firing. I still need to check where isBinding is reset, and probably clear the stored callback there too. LobbyProfile's bind button has to pass its handler. A test should bind from the profile and assert that the linked name appears there.